Two private helpers in the clash-test result control are hard to follow because their locals have vague names. GetChildPartData tracks the running largest absolute distance in a variable called `num` and the current part in `vo2`. RefreshCountData calls the grid's result list `list` and the label text it builds `text`. Anyone maintaining the part-selection or count-summary logic has to work out what these variables mean each time. I would like the locals renamed so their purpose is clear, with no change in behaviour, output or label contents.

GetChildPartData walks assembly.listPart and keeps the part with the largest absolute Distance. The first element seeds the running value. Later elements replace it only when the stored value is strictly less than their absolute distance, so on a tie the earlier part is kept. An empty listPart returns the fresh ClashResultVO created at the top. The running maximum lives in a float called `num` and the loop element in `vo2`. Neither name says what it holds, and `vo2` sits right next to `vo`, the result being returned, so they are easy to confuse.

RefreshCountData reads gcClashTestResult.DataSource as a List<ClashResultVO> into `list`. It sets All from that list's count, resets the a, b and c counters, and loops up to All, bumping a for 근접 results and the others by their own branches. Inside the Invoke delegate it builds one string in `text` with string.Format, choosing the format by Configuration.ClashTestResultExportFormat: PDF, CSV_NO_OBJECT_INFO or CSV_NO_IMAGE. It then assigns that string to lbResult.Text. `list` and `text` are generic enough that a reader has to trace them back to see that one holds the grid's full result set and the other is the summary shown in the label.

The need is readability, not a fault. I'll rename `num` to `maxDistance`, `vo2` to `part`, `list` to `results` and `text` to `summary`. These names match what the existing comments already describe: the largest absolute distance, the parts of the assembly, the whole data source, and the label summary. I'm keeping `vo` as the return variable in GetChildPartData and in the RefreshCountData loop. `vo` is the type's own short form, and renaming it too would widen the change without making much clearer. I'm also not restructuring either method, for example by replacing the first-element special case with a LINQ max-by or sharing the three nearly identical Format calls. That would risk changing the tie-break or the argument order, and the aim here is only names.

Edge cases only matter to confirm nothing moves. The strict comparison and the i == 0 seeding stay exactly as they are, so ties still favour the earlier part and an empty list still yields the empty object. In RefreshCountData the `as` cast, the count, the loop bound on All, the counter resets and the thirteen Format arguments in the same order are all untouched. An export format outside the three handled ones still leaves the summary empty, and the surrounding try with its empty catch is unchanged. The format strings passed to string.Format are left exactly as they are, since only the receiving variable is renamed.

All four variables are locals, and `summary` is declared only inside the anonymous delegate. No other method, field or file refers to them, so nothing else has to change. The comment saying an unknown format "leaves text empty" still reads correctly as plain prose about the label's text, so I'll leave it.

A test should pin the behaviour the renames must preserve. For GetChildPartData, distances -3.0, 2.5 and 3.0 should return the part at index 0, and an empty listPart should return a new, empty ClashResultVO. For RefreshCountData, a data source of known size should give All equal to the full count, and lbResult.Text should match what the same inputs produced before for each of the three export formats.